The single-line-block wrapping option is tested twice: once by setting the option directly, and once through the options page with only a trivial sample. I want one test that drives the real page and checks both states on a richer sample, so there is no duplicate coverage.

Today the FormatTests test sets WrappingPage.LeaveSingleLineBlock in code and compares output on a sample: a one-line function, an if/else with two statements and an empty else, and a block that holds inline HTML. The OptionsTests test unchecks the first tree node on the real page, saves and reloads, and then asserts only on one `if ($a) { return $b; }`. The stronger assertions sit in the test that skips the UI path. So I will move that sample into the options test. It asserts the text is unchanged while the box is checked, then unchecks through the form and asserts the broken form. After that I delete the FormatTests copy.

The expectations to pin down are these. The function body and the if body move onto their own lines. `$b = 1; $c = 2;` stays together on one indented line. The empty `else {}` and the HTML block are left alone. The options test already has a finally block; it probably restores the option, but I still need to check. In AnalysisTests, the separate members test repeats the `$kid->` completion. I will fold its list (pub, count, create, hello) into the existing completion test and drop the separate test.